Importing a label layout that has no elements fails, even though exporting it works. An empty layout should round-trip through export and import like any other. Also, if saving one of the imported elements fails, the import should report failure rather than claim success.

When the import walks the rows of the element table, it reads `elementtype` from every row with `Convert.ToInt32`. An exported blank label probably produces a row where that value is DBNull, or a table without that column at all. The conversion then throws, and the whole import fails. The fix is to skip any row that lacks the column or has a null `elementtype`. Such a row carries no element, so the label header is still imported with zero elements. I prefer this to special-casing the export, because files that were already exported would still break.

The same loop also ignores the return value of `SaveElement`. A failed element save still leaves `newid` positive, so the import reports success. I check the result: if it is not above zero, I set `newid` to 0 and stop the loop. `result` then fails the existing `result > 0` success branch, which probably rolls back the transaction; I still need to confirm that. The test should save a blank label, export it (expecting 1), and check that import returns a positive id.